The local player's seat is written as a bare literal 3 in many places: result sounds, level-up effects, shuffle animations, observer checks and state resets. The meaning is unclear and copies can drift apart. Every "is this my seat" check should refer to one shared, named definition of the local player's slot.

In this result animation class, the win sound and the lose sound (both in the loss path and the draw path) play only when `_UserSlot == 3`. That 3 means "the local player's seat", but nothing says so. The same literal appears across the codebase: `UserProfileController`, `PlayerPanelProfile`, `ResultAnimation`, `UserProfile`, `BoardUiController`, `InGameMgr`, `PlayerPanelController` and `PlayerGameDataMgr` all compare slots against 3 or index by it. I'll give it a name in the existing `GameDefines.CONSTANTS` and replace the literal with that name everywhere. Adding a local const in each class would still leave many definitions.

Behavior should stay identical, so the constant's value has to be 3. Only comparisons where 3 means the local seat should change. The `tableCards[3]` index in `InGameMgr` is probably meant as the player's own cards, but it still needs a look before I switch it. Comments that say "slot 3" can stay for now. A test should pin down that the result sounds play for the local slot and stay silent for every other slot.